The double experience buff and the care and guard robots never switch off on the main screen when their time runs out. The icon and the "on" robot sprites stay until the player restarts. When the robots are bought again, the new end time has to hold. An earlier, stale end must not turn them off early. The guard robot update also shows the wrong button. Hiding and then showing the HUD brings back the marriage and double experience icons even when those buffs are off. All of these should follow the real buff state.

When the main screen sets up its buffs, it compares each end time (doubleExpEndTime, careRobotEndTime, guardRobotEndTime) with BaseData.nowServerDateTime. For each buff that is still running, it turns the buff on and builds a System.Timers.Timer whose Elapsed handler closes the timer and turns the buff off. The robot refresh path does the same for the two robots. The code matches this: the buffs simply stay on.

I see three separate faults in those timers. The interval is given ts.TotalSeconds, but System.Timers.Timer counts in milliseconds, so the time would be badly wrong. Nothing in these blocks starts the timers, and a new timer is not enabled by default, so Elapsed probably never fires. Even if it did fire, it would run on a thread-pool thread and touch Unity objects off the main thread, which Unity does not allow. I could start the timers and convert the units, but the threading problem would remain and I would need to marshal back to the main thread. MonoBehaviour.Invoke already runs on the frame loop and takes seconds as a float. I will add three small parameterless methods, DoubleExpEnd, CareRobotEnd and GuardRobotEnd, and invoke them by name. Invoke follows scaled game time rather than wall time. That is acceptable here because the end moments only need to be close.

The refresh path needs one more thing. When robots are bought again, a pending end from the earlier purchase must not switch them off early. So before each new Invoke in the refresh, I call CancelInvoke for that same method name. The setup path for double experience does not cancel first. That is probably fine if setup runs once per screen, but it is worth checking whether it can run again. Every Invoke sits inside a branch where the end time is later than now, so the delay is always positive.

While reading GuardRobot, I found that it calls SetActive on mBtnWeiyang, the care robot button, and not on mBtnShouhu, whose sprite it then changes. That should be mBtnShouhu.

The HUD show/hide function turns mBtnHunli and mBtnDoubleExp on whenever bShow is true, whatever the buff state. For double experience an isDoubleExp field already exists. For the marriage buff I will add an isHunli field and set it in Hunli(on). The show/hide function can then require bShow and the flag for those two icons. The robot buttons stay tied to bShow alone, because they are always visible and show their state through the sprite.

The test should log in, catch the user record before the main screen starts, and set all three end times to sixty seconds ahead. It should check that the double experience icon is active and that the robots show the "31" and "30" sprites. After running the engine past sixty seconds, the icon should be inactive and the sprites should be "31_1" and "30_1". Next, the test sets the robot end times two seconds ahead and calls FreshRobotUI. The robots should show as on, and after about two and a half seconds they should be off again. That second stage checks that the refresh schedules a new end and does not depend on the old one.